The Leads card code, like several other cards and engines, still uses old names for the entity-state, message-type and parameter-type values. These are New and Updated for card states, Updated for row states, Generic for one message, and Char for string parameters. The shared vocabulary now uses one consistent set: Added, Modified and Deleted for states, Info and Error for messages, and String for text parameters. This card should use that set so it builds and reads the same as the rest of the code. The duplicate-old-code check, mail-row cleanup and mail-row save must behave as they do today.

Today the lead card does three things that depend on state. In the check phase it looks for a duplicate VecchioCodice, but only when the card's EntityState is CardEntityState.New. If TrovaVecchioCodice finds one, it adds a MessageItem tied to "Dati.VecchioCodice" with MessageType.Generic. When saving, it removes from RigheInvioMail every mail row whose reference row is EntityState.Deleted or EntityState.Updated, matching on both IdAnagrafica and IdRiferimento. It then deletes the template rows of deleted references, passing both ids as DataType.Char. Finally it writes RigheInvioMail when the card is New or Updated and the list is not null.

The state names in use are not consistent across the codebase. Other cards use Inserted, Inserting, Edit, Updating or Delete for the same ideas. Message kinds include Generic, Done, Refused and Critical. The other engines being moved in this pass use Added, Modified and Deleted, MessageType.Info and Error, and DataType.String, so I bring this file onto the same names. I am renaming, not adding a translation layer or aliases, because aliases would keep the inconsistency alive. The meaning of each spot stays the same. New becomes Added and Updated becomes Modified, for both the card state and the row state. Char becomes String for the two id parameters, which hold string identifiers.

The one mapping that needs thought is the message type. Generic has no direct counterpart in the new set. Elsewhere Done becomes Info, and the blocking kinds (Critical, Refused) become Error. I map Generic to Info, on the assumption that it was a non-blocking notice. I still need to check how Generic was treated when the save decided whether to go on. If it turns out to have stopped the save, it should map to Error instead, so that a duplicate old code is still refused.

The edge cases follow the conditions, which stay as they are. An edited lead must still skip the VecchioCodice check. A deleted card must not write mail rows. A null RigheInvioMail must skip the write. Reference rows in any state other than Deleted or Modified must leave their mail rows alone. Also, the parameter names @IdAnagrafica and @IdRiferimento and the DELETE text do not change.

Tests should pin down four things. First, a new lead with a duplicate old code gets exactly one message on "Dati.VecchioCodice", of the chosen type. Second, a modified lead with the same code gets none. Third, mail rows for Deleted or Modified references are pruned and others are kept. Fourth, the mail rows are written only for Added or Modified cards. Callers elsewhere that set or compare these states probably need the same renames, and I still need to look at them.